The blast report's tag section uses a flat tag list on the blast's tags object, which is being reorganised so that a blast's tags are grouped by category. The report must keep working with the grouped form. Each category row should still list only that category's tags, by name and in the blast's order, and still show the "no tags" text when the blast has none.

Today the report loops over categories. For each one it builds pairs of name and tag code from the category's non-deleted tags. If that set is non-empty and _BlastTags.Tags has entries, it maps each blast tag code to its name in this category, drops the nulls and joins the rest with commas. Otherwise tagValues1 keeps stBlastIqReportNoTags. The tags object now holds its tags under Categories, each with its own Tags, so the flat Tags access has to go.

The smallest fix is to flatten: the count check sums c.Tags.Count over the categories, and the mapping runs over Categories.SelectMany(c => c.Tags). Matching each tag against only its own category's group is tempting, but it would depend on how category identity is matched, which is probably not known here. Flattening keeps the existing filter-by-code behaviour unchanged.

Edge cases: a null _BlastTags still falls back to 0. A blast whose categories hold no tags must still show the no-tags text. If no codes match, the join gives an empty string, not the no-tags text, as before. Other users of the flat Tags property probably need the same update. A test should check that a blast with tags in two categories produces rows that each list only their own names, in order.